The desktop core UI controllables set exposes its hide action through a public property misspelled "DestkopUIHideAction". Callers have to type that typo, and it is easy to get wrong. It should be spelled DesktopUIHideAction, the same way the other desktop UI members are spelled.

The property that returns desktopUIHideAction is named DestkopUIHideAction, with the letters of "Desktop" transposed. The backing field and the nearby members, such as the one that returns desktopUIHiddenParam, are spelled correctly. In this file, the register and deregister code paths both reach the property through _desktopCoreUIControllablesSet whenever desktopUIHideButton is non-null. One calls RegisterTriggerButton on it and the other calls DeregisterTriggerButton. I am renaming the property instead of adding a correctly spelled alias, because a second name for the same action only keeps the typo alive.

Renaming a public member breaks every caller at compile time, so I have to update each reference. That covers both call sites here, and the project probably has others that still need checking. The compiler will catch C# references, but serialized or string-based lookups such as reflection or editor bindings would not be caught and need a search. There is no behavioural change, so a test only needs to confirm that registering and then deregistering the hide button through the renamed property still wires and unwires the trigger.